HIRA notifications are still pushed to users who are inactive in the organisation, and those users also end up in the in-app notification record. Email and WhatsApp already skip them. All channels should reach the same set of users: only those active in the organisation, with null ids ignored. Inactive users should not get push or in-app notifications.

Right now validUserIds is built from the deserialized userIdList before GetActiveUserIdsForOrganisation runs. The nulls are dropped, but every non-null id is kept, including inactive ones. userIdList is then reassigned to the active subset and passed to GetUserDetailsByIds, so users contains only active people. The comment says that UserIds drives the push loop and the in-app record, while Users drives email and WhatsApp. So the push and in-app paths still include inactive users and the other channels do not.

The simplest fix is to rebuild validUserIds from the filtered userIdList right after the reassignment, and update the comment to match. I would rather not move the first computation, because other code between the two points may read it; that still needs a look. I could derive the ids from users, but that would depend on what GetUserDetailsByIds returns. A test should pass a mix of nulls, active ids and inactive ids, then check that the push and in-app recipients equal the active non-null ids and match the email and WhatsApp set. It should also cover the case where no user is active.